Saving a new integrity activity report today only works if a declaration row in Register_WebResourceActivity already exists. The caller has to pass its WebResourceActivityID. That makes the member pre-create the declaration separately, and nothing ties the declaration to the member who actually saves the report. What is wanted is for saving a new report against a resource to create its own declaration for the saving member and its detail record together. If either part fails, neither should be kept. Updates to an existing report should keep working as before. The integration test should reflect this flow.

The base Save in the activity class handles the new case (id is 0) by building a plain insert into TableName. The columns come from the hashtable keys, skipping "id", and it then selects SCOPE_IDENTITY. It never touches Register_WebResourceActivity. So the caller must supply WebResourceActivityID, and the declaration row has to exist beforehand. That is why the test seeds a Register_WebResourceActivity row for resource 2, member 5 and saves with WebResourceActivityID "1" under user 9. The updateUserId that marks who saved has no link to the declaration's MemberID.

I'll make the insert path build one batch. It opens a try/catch with a transaction, inserts the declaration using @ResourceID from the hashtable and @MemberID from updateUserId, and captures its identity into a local variable. It then inserts the detail row with that variable as WebResourceActivityID. The final SCOPE_IDENTITY select returns the detail ID, as before. The catch rolls back and re-raises the error message, so a half-written declaration never survives. Doing the two inserts as separate calls from C# is the other option the code suggests. That would need round trips and client-side transaction handling, and the existing parameter/SQL-builder pattern fits a single batch better. ResourceID must be skipped in the column loop like id, since it belongs to the declaration and not the detail table. Because WebResourceActivityID is always appended last, the trailing-comma trimming goes away. The column and parameter lists each end with a comma before that final entry. The update branch stays as it is.

Edge cases: if ResourceID is missing, CNullToStr yields an empty string. What the insert does with that probably depends on the column type, and it is worth a look. A caller that still passes WebResourceActivityID would produce a duplicate column. Callers and derived classes overriding Save probably need checking.

In the test, I'll drop the seeded declaration row and save with ResourceID 2 under member 5, then update under 5 too. GetIntegrityList filtered by member 5 should return the report whose ID equals the returned id, which proves the detail joined to the auto-created declaration. Delete should then use that row's WebResourceActivityID instead of a hard-coded "1". After the delete, the existing emptiness checks still confirm the cleanup.